When an MPGoalKeeper is pointed at a different goalkeeper, the update hook stays attached to the original keeper. The old keeper keeps driving updates and the new one never does. Switching keepers should make only the newly assigned keeper drive this object's updates.

Right now the constructor subscribes UpdateHook to goalKeeper.OnUpdateHook, and ChangeKeeper only reassigns the field. The doc comment even says the subscription stays on the constructor's keeper. After a change, the old keeper keeps invoking UpdateHook and the new keeper never does. So the network message is fed by a keeper it no longer considers its own, probably while IsControllingKeeper reports the new one. The finalizer is the only place the hook comes off, which also means the old keeper holds a reference until then.

The fix is to have ChangeKeeper unsubscribe from the current keeper and subscribe to the new one. I guard both sides against null so that clearing the keeper, or changing from a cleared state, doesn't throw. The finalizer presumably unsubscribes from this.goalKeeper, so it now detaches from whichever keeper is current, but that still needs a look. I also update the constructor comment and the ChangeKeeper summary to match.

A test should check three things. After ChangeKeeper, raising the old keeper's update doesn't reach UpdateHook and the new keeper's does. Passing null works. Changing to the same keeper doesn't double-subscribe: the -= followed by += leaves exactly one handler.